The till's cart model does not line up with the domain it sits on, so it cannot be built or exercised as it stands. It refers to checkout-mode names, a discount-detail accessor on the promotion response and several namespaces that the current domain layer probably no longer provides. It also logs lowering a line's quantity as a delete, which gives the operation log and its reports the wrong event. The cart should compile against the present domain and log a quantity decrease as a decrease. The rest of its behaviour should stay as it is, so the cart can be tested on a fresh database.

The cart model currently asks for a promotion refresh with ShoppingcartCheckoutMode.Async or ShoppingcartCheckoutMode.Sync. It does this in Checkout, when a promotion coupon is dropped from the coupon list, and as the default argument of AddPromotionComboGroup. When it applies a promotion response, it reads the ticket discount details through response.GetTicketDiscountDetails(). It also imports PeltaLin.Domain.Repositories.SQLite, PosTouch._Message and PosTouch.Command. My understanding is that the domain now names the checkout modes AsyncCheckout and SyncCheckout and exposes the discount details as a TicketDiscountDetails property, so these references probably no longer resolve. I still want to confirm the enum and the response type before relying on that.

The fix is to rename the references rather than add aliases or a shim method on the response. The cart is the consumer, and keeping two names for the same mode would leave callers free to mix them. The Checkout dispatch keeps its shape: AsyncCheckout runs RefreshCheckoutAsync and SyncCheckout runs RefreshCheckout. Any other mode, such as None, still skips the refresh so batch callers can refresh once at the end. The comment above that branch still says "Async or Sync". That reads loosely but is still accurate in meaning, so I leave it alone. For the three imports, I plan to drop them and then check that nothing in this part of the class uses them. The missing IShoppingcart members are going into their own partial file and the third-party coupon scan into its own file, and those files carry whatever imports they need.

The behavioural fix is in the quantity decrease. The operate-detail log for a lowered quantity is built with EventId.OPERATE_DELETE, even though the line stays in the cart. I change it to EventId.MINUSPRODUCTNUM. The rest of that InfoLog stays the same: the current customer's UId, the line subtotal after the change, the message, a null hang order and the changed quantity. That keeps uploads comparable with the other operation logs.

Any other caller of the old checkout-mode names or of GetTicketDiscountDetails will need the same rename. The new partial and the coupon scan have to pass modes that the domain enum actually defines. I will search the project for the old spellings before building.

Tests should run against the cart over a fresh posDB and check each edit synchronously. Decreasing a line's quantity should record a MINUSPRODUCTNUM log carrying the changed quantity and the new subtotal, not a delete. A SyncCheckout edit should leave the promotion results applied, including the ticket discount details. Passing None should leave them untouched, so batch callers can refresh once.